The prepared query that filters back-account transactions by time for types 30, 31, 40 and 41 declares its four bound parameters against the transaction ID column instead of the transaction time column. The parameters should be described as the time values they actually carry, so that values are typed and bound correctly and the type-specific time filters behave as intended.

The method builds a PrepQuery and adds four QueryParam entries. Each names BackAccountTrans.TableName, a column and a parameter name. The parameter names are BackAccountTrans.TransTime plus a Type30/Type31/Type40/Type41 suffix, which matches the comment saying the four share one column and must match placeholders in the query text. The column argument, though, is BackAccountTrans.BackAccountTransID. The values bound here are times, so the ID column is the wrong source for whatever type information the parameter layer probably takes from that column, and binding probably fails or converts wrongly.

The fix is to pass BackAccountTrans.TransTime as the column in all four entries. The table and the suffixed names stay exactly as they are, so the placeholders in the query text still line up. I am not renaming parameters or rebuilding the query. The column argument is the only inconsistency. I should still check how callers fill these values, to be sure they supply times. A test should run the query with distinct times per type and check that each type's rows are filtered by its own time value.